When text is measured word-wrapped to a given width, a single word wider than that width currently gets broken mid-word or squeezed. A string like "88:88" in a narrow rectangle comes back narrower than the word and possibly taller. The measurement should break lines only between words. A word wider than the rectangle should keep its full width, so layouts built on this size don't clip or mis-wrap labels.

Today TextHeightForWidth in PlatformAPIs passes the rectangle's width, at least 1, straight to MeasureString as the wrapping width. MeasureString then wraps to that width, so a word longer than the rectangle gets split inside the word or reported narrower than it renders. My fix is to widen the wrapping width to the widest single word before measuring. I split the text on space, tab, CR and LF, measure each piece unconstrained, and take the ceiling of the largest. I keep the Math.Max(1, …) floor. Null text still becomes empty. The returned rectangle still sits at rect.Left/rect.Top. I'd rather do this than write my own line breaker, because MeasureString's wrapping stays in charge of everything else. I'm also updating the doc comment.

The test needs Microsoft.Drawing. It should check three things. "88:88" measured in half its own width comes back at exactly the word's width with one line's height. The offset (3, 4) is preserved. And "88 88" in a box slightly wider than "88" still wraps to about two lines, within ±2 pixels, so ordinary wrapping between words is not broken.